Two toolbar state updates wrap the document collection from the document manager in an explicit cast to IEnumerable<BaseDocument> before counting. The cast is redundant and hurts readability. The code should read as a plain LINQ count, and the toolbar behaviour must not change.

Right now two places set a toolbar item's state. They pass the result of ComponentHolder135.Invoke(Holder110.Invoke(DocumentManager)) through an explicit IEnumerable<BaseDocument> cast. Then they call Count with CanActivateDocument in one place and CanCloseDocument in the other. Each count is compared against a NumberCodes.Get value. The cast is probably left over from an earlier shape of the code, when the delegate's return type was less specific. If ComponentHolder135 already returns something enumerable as BaseDocument, the cast adds only noise. This matches the other cleanups going on in the project: unused locals such as closed and activated, the p/owner rename, and the misnamed handlers.

I'll drop the cast and call Count on the invocation result directly. Before doing that, I need to confirm that ComponentHolder135's declared return type supports LINQ over BaseDocument. If the return type is object, or a non-generic collection, removing the cast would break the build or change which overload is chosen. The predicates, the comparisons and the NumberCodes arguments all stay as they are. A regression test should check that the toolbar enabled state still flips at the same threshold for activatable and closable documents.